The stock item variations list opens its own single-variation add dialog. Users should get the shared dialog that can add several variations at once, and the list should refresh to include every variation added, not only the first one.

Right now the list handler creates a frmAddVariation, subscribes to its VariationAdded event and shows it modeless after calling Init with _StockItemDBID. When the event fires, frmAddVariaion_VariationAdded passes e.StockItemDBIDOfVariation to RefreshContentOrAddVariationsAsync. That is a single ID, so the refresh follows the one-variation-per-add model. I want to swap in ElviZa.Forms.NonMDI.Edit.FAddStockItemVariations, which probably raises the same StockItemAddVariationPane.VariationAddedEventArgs, and forward e.StockItemDBIDs instead. That way every variation added in one go reaches the list.

I am keeping the event wiring, Init and the modeless Show exactly as they are. The handler still stays subscribed for as long as the dialog lives, so repeated additions keep updating the list. I still need to check three things: that the event args expose StockItemDBIDs, that FAddStockItemVariations offers VariationAdded and Init with those signatures, and that RefreshContentOrAddVariationsAsync has an overload taking a collection. A test should add several variations in one dialog session and confirm each appears in the list. It should also cover adding a single variation.